The bubble-attachment code in Bubble2 carries leftovers that do nothing: a copied dictionary of the slot map that is never read, and a boolean flag in the overlap fallback that is set but never checked. They produce compiler warnings and mislead readers. Remove them without changing gameplay.

The slot-choice loop builds `pom`, a new Dictionary copied from `pozPl`, but the loop then iterates `pozPl` directly, and `pom` is probably never used anywhere else in that method. I still need to search the rest of the method for any reference before deleting it. Making that copy allocates a whole dictionary on every pass for no reason. In the fallback path, taken when `Susedi.Count==0`, the method sets `ok=true` on a hit, before the `Game.raspored.Remove` and `Sudar2` calls and `return true`. So `ok` can never be read after it is assigned, and if no bubble is hit the method simply carries on past the loop.

Both removals are pure cleanup. Behaviour is unchanged: the same slot is picked, and on a hit the same `Game.raspored.Remove` and `Sudar2` calls run before returning. The one risk is a later read of `ok` or `pom` that I haven't checked, so the build must still compile cleanly. A test should confirm that a shot bubble attaches to the same slot and still collides through the overlap fallback as before.